The programmable gun starts the level with no program, so anything that wants a working gun has to write a program file itself and apply it. The player tests do exactly that: they overwrite a gun program under Resources before each shot. The gun should instead come up with its shipped program already applied, where primary fire lifts the object hit by 5 and secondary fire pushes the aimed object 5 along z. The player tests should rely on that. Separately, walking needs a check that with the Rift turned on, forward movement still follows the turned view.

Today the player tests carry their own gun program as a string. It is a small node graph. HitObject feeds a TranslateObject by five along y. AltFired, MainObject and Raycast feed a second TranslateObject by five along z. ApplyGunProgram writes that text over gun.txt in the Resources folder and then calls Gun.ApplyProgram("gun", null). The gun itself never loads anything on start. So a test that skips this step fires an empty gun, and each run rewrites an asset in the project, which is a poor side effect for a test.

I want the gun to take a program name it starts with and apply it in Start, right after it finds its mount under the main camera. An empty name leaves it without a program. The inventory argument stays null, which means the full inventory. Putting this on the component, and not keeping a test helper, means the scene decides what the gun starts with and the game and the tests see the same thing. The firing theory then just starts the level and shoots. The shipped gun.txt has to behave like the removed string: Fired and HitObject lift the hit object by 5, and AltFired moves the raycast target 5 along z. That still needs a check against the actual resource, or the InlineData expectations break.

The screen test used to apply the program twice to prove reapplying doesn't stack screens. The startup load now counts as the first application, so a single explicit Gun.ApplyProgram("gun", null) still proves it: after one frame the gun mount should hold exactly one screen. The apply in Start also has to run before the display text reads Program, so the label shows the loaded name.

For the Rift, the walk test gets a second pass. It sets GameSave.Rift.Value to 1, reloads through GameManager.Instance.Reload(), lets 20 frames settle, turns with Look(-10, 0), then holds the up arrow for 20 frames and waits 20 more. The flattened displacement should lie within 2 degrees of Player.forward. The VR rig has its own camera controller, so the movement direction probably has to come from the turned player rather than a camera that stays put. The test pins only the outcome, not where the heading is read from. The frames after the key is released let any leftover motion finish, so the angle isn't measured mid-step.